The random open animation picks only from six of its seven configured states. The last state, s7, probably never plays. Every open should choose evenly among all seven states, s1 to s7, so each configured animation can show up.

Right now open() draws Random.Range(2, 8). The integer upper bound is exclusive, so the draw is 2 to 7, and the branches begin at 2 for s1, 3 for s2 and 4 for s3. That gives six values for seven states. The state for the missing eighth value, probably s7, is never reached. I could widen the draw to 2..8 instead. But the sibling chest script is moving to Random.Range(1, 8) with 1-based branches. Using 1..7 here, where each number maps straight to its state, keeps the two scripts alike and easier to read.

So the draw becomes 1 to 7, and every branch shifts down by one, not just the first three. The remaining branches further down still need that same shift. The comment changes to say 1 to 7, and the warning that img must carry an Animator stays. A test should call open() many times and check that the set of played states is exactly s1 through s7, with none missing and nothing extra.